The audience seating and spawning code is hard to read because of misleading local names. In the side-row setup, the value used as the seat spacing along z is called "tempAngle", even though it is not an angle, and a comment has to explain that. In the spawn loop, the new GameObject is called "audience" while the wrapper object is called "temp". I want these locals renamed so each name says what it holds and the explanatory comment can shrink. Seat positions, row counts, rotations and spawning must behave exactly as they do now.

The seat layout first builds the front rows with AddDeployInfoRow, stepping along x by incrementX and back along z by incrementZ, and raising each row by multiples of incrementY. For the two side blocks it reuses the same numbers with the x and z roles swapped. tempInitX takes initZ, tempInitZ takes initX, tempIncrementX takes incrementZ, and a local called tempAngle takes incrementX. tempAngle is then passed as the per-seat z step and also subtracted from tempInitZ for each deeper row, with a rotation of 90 degrees on one side and -90 after tempInitX is negated for the other.

The trouble is only the name. The existing comment has to warn that tempAngle holds the 0.125 seat spacing along z and is not an angle. That warning exists because the name and the real rotation argument, the trailing 90.0f or -90.0f, sit in the same call. It is easy to misread tempAngle as a yaw and the literal as something else. The right name follows the pattern already used next to it. tempIncrementX is the swapped row step along x, so the swapped seat step along z should be tempIncrementZ. I rename it in all eight side-row calls, both as the per-seat step argument and in the tempInitZ offsets, and shorten the comment to say only that the roles swap so the spacing runs along z. The rename then says what the old comment had to warn about.

I could instead drop the temp locals and pass initZ, incrementX and the others straight into the calls. But then the swap would be implicit at every call site, and a reader would have to track which original value means which axis. Keeping the swapped locals with honest names keeps the "rotate the front layout by 90 degrees" idea visible in one place.

The spawn loop has a similar naming problem. The result of Object.Instantiate(prefab) is stored in a GameObject called audience, and the Audience wrapper built from it is called temp. The later lines then read temp.TM and temp.orgY, which hides the fact that this wrapper is what goes into _audienceList. I rename the GameObject to audienceObj and the wrapper to audience. The null check, the add to _audienceList, the parenting under _parent.transform, and the position and angle assignment all stay the same, and so does setting orgY from info._vPos.y. The comment about orgY being the base that StartRandomAnim adds minYOffset to still applies word for word.

Both changes are only about names. Nothing else in the file should refer to these locals, since they are scoped to their methods, so no other code needs to change. The edge cases to watch are purely mechanical. Every use of tempAngle has to become tempIncrementZ, including the offsets for the 14, 16 and 18 seat rows on both sides. Also, no use of the old GameObject name can be left pointing at the wrong object now that "audience" refers to the wrapper. The compiler will catch a leftover tempAngle or temp, but it will not catch a swap of audience and audienceObj if both compile, so I check those by hand.

A test should pin down that behaviour is unchanged. It should build the deploy info list and check the count, positions and euler angles of every seat, especially the side rows on both signs of x. It should also check that each spawned Audience is parented under _parent, placed at its seat position, and has orgY equal to that seat's y.